Several public and private identifiers in the game scripts are misspelled. The damage method on both warriors and undead is named demageArrow, SphereDirect exposes SetSclae, and CanvasUI keeps a field called doubleClickTreashHold. These typos make the code harder to search and read, and they leak into every caller, including the game tests. The spellings should be corrected throughout so callers, arrow scripts and tests all use the properly spelled names. Gameplay behaviour must stay exactly the same.

Right now WarriorWar and UnDeadWar each define demageArrow(int n), which subtracts 100 * n from life and then removes or destroys the unit once life reaches zero or below. Bow calls it on WarriorWar, BowArrow calls it on UnDeadWar, and the GameTests file calls it directly to kill units in bulk: every warrior with 20, individual undead with 3, 2 and 1, and the whole undead list with 3. SphereDirect.SetSclae only rescales the sphere to half of sphereDirect's scale, and CanvasUI.DrawLine calls it on the previous sphere. The CanvasUI field doubleClickTreashHold is a WaitForSeconds of 1f.

I want a pure rename with no behaviour change, so I rename the methods in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and the typo would live on. Because these are plain C# methods called directly, the compiler should catch every reference I miss. I still need to search for anything that calls them by string, such as SendMessage or an Invoke with the method name, or wires them up through a UnityEvent in a scene. The compiler wouldn't catch those. The field is private, so renaming it only touches CanvasUI. While I'm there I drop the redundant UnityEngine. qualifier on its initializer. It's still a 1-second wait.

In the tests, every demageArrow call becomes damageArrow with the same arguments. The assertions already pin down what matters: the game-over panel and the single interstitial ad, the victory panel appearing only after the last undead's final point of damage, and the reset after btEndRefresh. If they pass unchanged, the rename kept the behaviour intact.